Camp armies and one civilization setup in the random-map script misbehave. A forced camp army's 19-second re-move loop is created inactive and nothing ever starts it, so the army goes to its target once and never gets sent back. Camps with a maintain count spawn one unit more than the count allows. The caravan forbid for Cyprus-general players is always applied to player 2, once per matching player, so other players keep caravans. I want forced armies to keep returning to their targets, camps capped exactly at their count, and each affected player to have caravans forbidden.

In the camp setup, when `bForceArmy` is true, I create the `_TRIGGER_LOOP` trigger inactive and looping, with a 19-second timer and an army move to `strTargetLoc`. I throw away its ID, and the intermediate `_TRIGGER_MOVE` trigger only issues the same move. The existing comment admits something else must start the loop, and as far as I can tell nothing does. I'll keep the loop's ID in a new local, `idTrigger_MovementLoop`, which starts at -1. I'll pass it as an extra argument to the `TriggerEffect_ArmyMove` call in the move trigger, so the loop fires once the army arrives. Starting it when the army arrives is simpler than adding a separate activation effect, and it makes sure the loop begins only after the first move is done.

The helper that takes this extra trigger ID lives elsewhere and probably has to accept it. It must treat -1 as "fire nothing", because the move trigger is also built when `bForceArmy` is false, and then the ID stays -1. That default needs a look. Field guides that never move must not end up with a stray fire effect. The loop's own `TriggerEffect_ArmyMove` call keeps its four arguments.

The spawn condition compares the player's count of `strDeployUnit` with `MaintainCount` using "<=". When the count equals the limit, a spawn still fires and the count goes one over. Changing it to "<" caps the count at `MaintainCount`. This matters most at small counts: with a count of 1, the old test allowed two units.

In the Cyprus-general block, `UtilsCH_ForbidUnitTypeBySuffix(2, "civ_caravan")` is hard-coded, while the neighbouring calls use the loop's `i`. Passing `i` forbids caravans for each matching player instead of forbidding them for player 2 over and over. The stale comment that explains the old behaviour goes. A test through the console runner should check three things. First, the move trigger's army-move effect names the loop trigger's ID when the army is forced, and names none when it isn't. Second, the spawn condition reads "<" with the maintain count. Third, there is one caravan-forbid trigger per Cyprus-general player, each carrying that player's own ID.